Every scraper class in EvvoDex requires callers to pass the `fast` flag to `ExtractCarsAsync` and the `page` number to `GetCarUrlFromSearch`. This happens even for an ordinary full extraction or a first-page search. Callers should be able to omit these, with normal extraction and the first page assumed.

Each source class exposes the same two methods with matching signatures. `ExtractCarsAsync(html, fileName, _location, quaryUrl, fast)` takes a mandatory bool, and the static `GetCarUrlFromSearch` takes sixteen arguments ending in a mandatory `int page`. Callers that only want the usual behaviour still have to spell out `false` and `0`. At least one implementation treats `page > 0` as a signal to return an empty string, so `0` is the natural "first page" value. I'm making both trailing parameters optional, with `fast = false` and `page = 0`. I prefer that over adding overloads, because overloads would double the method count across every scraper class. Because both are already the last parameter, no reordering is needed, and existing calls compile unchanged.

The same edit has to go into every class so the signatures stay uniform. If any callers probably reach these methods through delegates or reflection, they still need a look, since defaults don't apply there. A test should call both methods without the trailing argument and check the results match explicit `false` and `0`.